Two things in the international FOREX spot scrip handling are wrong. First, the minimum last-update time computed over the scrip master list is only seeded when the very first record is real-time enabled. If that record is filtered out, m_nMinTime keeps an earlier value, possibly 0, and never reflects the real minimum. Second, when the same scrip changes more than once before the change table is written out, only the first change is kept and later ones are lost. Writers then send stale data. The minimum should come from the records that pass the filter, and the latest change per scrip should be what gets written.

In the loop over f_objIntlFOREXSpotScripMasterList, a record counts only when it is non-null and its m_nRealTimeProcessFlag is non-zero. Inside that block, m_nMinTime is assigned from m_nLastUpdateTime only when nRecordIndex == 0. The existing comment admits the consequence. If record 0 is skipped by the filter, no record ever seeds the value, and m_nMinTime keeps whatever it held before, which starts at 0. Only a smaller time could lower it, so in practice the minimum is wrong whenever the first node is filtered out.

The fix is to seed from the first record that actually passes the filter. The index check is the wrong test, so I'll track seeding with a local boolean, initialised to false before the loop and set once the first passing record assigns m_nMinTime. A sentinel such as int.MaxValue would also work. I prefer the flag because it keeps m_nMinTime untouched when no record passes, which seems closer to the current behaviour for that case. Whatever comparison later lowers the minimum stays as it is.

The change table m_objUpdatedKeyHashTable is keyed through CINTL_FOREXSpotScripDetail.CreateKey. Today it only adds when the key is absent, so a second update for the same scrip before WriteIntlFOREXSpotScrip clears the table is dropped. I'll add an else branch that overwrites the stored entry by indexer, so the newest info object wins. I'm keeping the Contains/Add structure rather than switching to a bare indexer assignment so the intent stays explicit. The comment above it needs rewording to say a later change replaces the queued one.

One thing to check is whether the stored info object is the same reference on each update. If it is, the overwrite is mostly harmless, but if new instances are created it matters. Tests should cover three cases. A master list whose first node has the real-time flag at 0 should still yield the minimum from the filtered records. A list where no record passes should leave m_nMinTime unchanged. Two updates to one key before a write should leave the second object in the table.